When the socket's connect overload that takes a host name and a port fails on the Java side, the Java string made from the host name is never released. Repeated failed connects from managed code, for example retries against an unreachable host, pile up JNI local references until the thread returns to Java. The copy should be released on every path, failures included.

Right now the connect binding turns p0 into a Java string with JNIEnv.NewString. It then calls connect through either CallVoidMethod or CallNonvirtualVoidMethod, picking one by whether GetType() equals ThresholdType. It calls JNIEnv.DeleteLocalRef(native_p0) only after that call returns. If the Java connect throws, and it probably does so often for unreachable hosts or refused connections, the exception comes out of the JNI call as a managed exception. The delete is skipped, and the local reference stays until the thread returns to Java. A loop of retries on a managed thread can keep piling these up.

I'll wrap both call branches in a try and move the DeleteLocalRef into a finally, so the host-name copy is freed on both success and failure. The exception itself still propagates unchanged. The nonvirtual branch, which looks up the method with GetMethodID, goes inside the try as well. Other overloads with similar marshalling, such as the InetAddress one after this, probably need the same look. A test should run many failing connect calls on one thread and check that no local-reference growth or overflow happens and that the original exception still reaches the caller.